The Trados template selector editor hooks the PropertyChanged event of the NPTradosProjectCreate object when its combo is created, but never lets go of it. When the view's current object changes, or the editor's control is torn down, the old object keeps a handler pointing at the editor. The editor can then react to changes on an object it no longer shows, and the editor and its view can stay alive longer than they should. The editor should follow only the current object and drop its handler when the object changes or the control goes away.

Today CreateControlCore builds the ComboBoxEdit, and if View.CurrentObject is an NPTradosProjectCreate it adds Vm_PropertyChanged to that object's PropertyChanged. Nothing ever removes the handler, and the editor doesn't remember which object it attached to. If the current object is replaced, the new one is never subscribed. The old one keeps calling Vm_PropertyChanged, which probably refills the combo for the wrong object. If the control is recreated, the same object can get a second handler. Either way the handler keeps the editor reachable from the business object.

I'll store the subscribed instance in a field and add a single Unsubscribe helper that detaches and clears it. Detaching from whatever View.CurrentObject is at that moment won't work: by the time I'm told, it may already be a different object. CreateControlCore calls Unsubscribe before attaching, so recreating the control can't stack handlers. OnCurrentObjectChanging detaches before the switch. OnCurrentObjectChanged attaches to the new object, but only when a Control exists. Without a control there is no editor to refill, and CreateControlCore will subscribe later anyway. BreakLinksToControl also detaches, so tearing down the control releases the object. Objects of any other type are never subscribed, and the null check keeps Unsubscribe harmless when called more than once.

Tests should cover three things. Changing CurrentObject stops handler calls from the old object and starts them for the new one. Recreating the control leaves exactly one handler. After BreakLinksToControl, changes to the object no longer reach the editor.